When the header's reload finds the player has levelled up, the level-up panel opens with the player's whole coin and diamond balances, as if the level-up paid them. It should show only the coins and diamonds gained since the previous reload, which is what the level-up added.

Today the header keeps only lastLevel between reloads. When a reload reports a level above lastLevel (and lastLevel is above 0), it calls Set_LevelUP with the level, currentXP cast to int, and diamond. currentXP is the coin balance shown in point_txt, and diamond is the gem count. So the panel shows totals rather than the reward. The header already sees every reload, so it can keep the coin and diamond balances from the previous one and pass the differences. Doing that here avoids changing the panel's signature or anything that calls it.

I'll keep the last coin balance as a long, because currentXP is long, and take the difference before casting to int. The balances have to update on every reload, next to lastLevel, so the baseline is always the one just before. The first reload never opens the panel because lastLevel is -1, so the zero defaults never become a baseline. If coins were spent between reloads, the difference could be smaller or even negative. The level-up test probably moves to SocialTests. It should pin that the panel shows the gain, not the balance.